The invoices code no longer builds: the bare `UIManager` name in the party search and address-save error handling does not resolve to the UI manager class. The project needs to compile again, with the same search dialog and error message behaviour as before.

Today this file calls `ShowPartyAdvanceSearchDialog` and `ShowErrorMessageBox` through the simple name `UIManager`. It also imports the `Lorrania.Client.UIManager` namespace, so that name most likely binds to the namespace and not to the class inside it, which breaks the build. The same pattern appears across many files. Some are also being cleaned up where a plain `using` points at a class such as `InvoiceDictionary` and now needs `using static`. So this looks like a wider effort to get the solution compiling under stricter name resolution.

I can see two ways to fix it. Renaming the namespace or adding an alias would reach far more code than I want to touch. Qualifying each call as `UIManager.UIManager` is local, mechanical and matches what the other files are doing, so I will do that.

Behaviour must not change. The search still passes the `Company` search enum and `false`. The address-save failure still shows the message, clears `IsProcessing` and returns false. The real check is a clean build. Beyond that, a quick manual pass over the party search and a forced address-save failure should be enough.